The rule for whether a field counts as numeric (the integer types, number and currency) is written out twice: once in the viewer's `IsFieldNumeric` and once where page object instances are built. Both places should share one definition so they cannot disagree.

Right now two places hold the same switch over `FieldValueType`. Both list Int8s/u, Int16s/u, Int32s/u, NumberField and CurrencyField. One is the viewer's `IsFieldNumeric`, which switches on `ValueType`. The other is a private `IsNumeric` in the page object factory, which casts `m_ReportObject` to `FieldObject` and returns false when the cast fails. That factory check decides whether a `NumericFieldObjectInstance` or a plain `FieldObjectInstance` is built. If someone adds a new numeric type to only one copy, formatting and drill-down behaviour drift apart. The value type belongs to `FieldObject`, so the check belongs there too, as an internal property next to `ValueType`. I prefer that over keeping one caller's copy and making the other call into it.

Both callers then have to guard the cast themselves. A non-field report object must still count as non-numeric, which was the old factory behaviour. The viewer getter now returns false for non-field objects where it used to switch on its own `ValueType`. That is probably equivalent in practice, but it is worth checking. Tests should cover each listed type as numeric, a non-numeric type such as a string, and a non-field object.